Some test methods in the UI control test suites use underscores in their names, such as Radio_tap_toggles_the_state_and_the_image_and_runs_the_command. The rest of the codebase uses PascalCase. These names should follow the usual .NET naming convention so they are consistent and analyzers stop flagging them, with no change to test behaviour.

In RadioAndDraggableButtonTests, two xUnit [Fact] methods have snake-case names. One tests the radio button tap: it toggles the state and the image and runs the command. The other checks that PELDAVIKDraggableButton sizes itself from ControlCornerRadius and dims on tap. The method bodies are fine. The problem is only the identifiers, which break the PascalCase convention for members. The same pattern appears in the card/timeline tests, the slider tests and the LorleVo tests, so I am renaming across those files together rather than one at a time.

I keep every word and its order and only drop the underscores, capitalising each word. That way the names still read as sentences in test output. Nothing should call these methods by name, because xUnit finds them through the attribute. Still, any filters or CI configuration that match on the old test names probably need a look. The test logic and assertions stay untouched, so the existing tests keep guarding the same behaviour under their new names.